When the amount paid on a delivery is recalculated, a failed lookup of either the customer payment details or the cash-voucher details is silently skipped. The update still runs with a partial total, so a wrong paid amount gets stored. If either lookup fails, the user should be warned and nothing should be saved.

Right now the handler builds `sotien` by summing `ThanhToan` from `GetListKhachThanhToanChiTiet_ByGiaoHang_Id` and `SoTien` from `GetListChungTuQuyChiTiet_ChungTuThamChieu_Id`, both keyed on `cFrm_Guid`. Each sum is added only when its response's `StatusCode` is `Success`. A non-success response is simply skipped, so the save in the following try block goes ahead with whatever was collected. The comment even records this. Using the example in the note, if the receipt lookup fails, 2,000,000 is stored instead of 2,500,000, and nobody notices.

I'm adding an else branch to each lookup that calls `ShowWarning` with the usual "contact the technician" message and returns before the try block. That way no partial total is ever written. I'm not falling back to the old stored value or retrying. A clear failure is better than a quietly wrong amount, and the success paths stay exactly as they are, including a successful empty list adding zero. I'll also update the comment to match. A test should fail each lookup in turn and check that the warning appears and the update never runs. It should also confirm that two successful lookups still store their combined sum.